The host-warning behaviour of Chart3DUC and Chart3D outside the APL interpreter is checked by two separate tests, each in its own UI run. I want one check that constructs both in the same run. Each should raise its own host warning, so showing the first must not silence the second.

Right now I have one fact that builds a Chart3DUC inside OnUi and expects exactly one dialog starting with Warning and a disposed control. A second fact builds a Chart3D, expects ObjectDisposedException, and again exactly one Warning dialog. Each runs in isolation, so neither says anything about what happens when both controls come up in the same UI session. That is the case I care about, because any state the warning path keeps probably lives beyond a single construction.

I'll fold both into one test. It creates the Chart3DUC and then asserts that new Chart3D throws ObjectDisposedException, all inside one OnUi call. Afterwards it checks that the control is disposed, that exactly 2 dialogs were collected, and that every one starts with Warning. The exact count of 2 matters. A bare "contains a warning" check would pass even if the second construction were silently swallowed. Keeping two separate facts would not catch that.